Under Mono, the report scheduler's database stores sometimes fail or misbehave. After a WCF call, a completed ambient transaction is left on the worker thread, and the next connection joins it. The report-options and archive stores should stop picking up that stale transaction, so scheduled reports load and run reliably.

Right now the scheduler service passes the raw connection strings straight through. The user-management connection string goes to FactoryDataConnection.GetReportOptionsStore, and the reporting connection string goes to the archiving FactoryDataConnection.GetArchiveStore. Under Mono, a WCF call leaves a completed ambient TransactionScope on its thread. Any connection opened with the default Enlist=true then joins that dead transaction. Later commands on the store fail, or they attach to a transaction that no longer exists. The cause is the ambient transaction, not our queries, so I'll opt these connections out of enlistment rather than try to clear Transaction.Current around every call.

For the report-options store, I append ";Enlist=false" to the connection string, and I make the same fix in the user service's GetReportOptionsStore. GetArchiveStore probably takes a connection-string abstraction rather than a plain string, so I'll wrap the string in a new NotEnlistedConnectionString type there. That type still needs checking, in case the provider rejects a duplicate key when Enlist is already set. A test should run report generation and scheduling on a thread that has already handled a WCF call, and check that the stores still read and write.